Two ratio calculations in the crawler level generator cast both operands to float when one cast is enough. These are the reachable power cell fraction and the state cell percentage. The redundant casts add noise, and the code should be tidied so each division carries only the cast it needs, with results unchanged.

The power check divides reachablePowerCells by power.Count and compares the result against 0.8f. The state step divides amountOfStateCells by grid.Height * grid.Width to get statePercent, which is then compared with minStatePercent. Both divisions cast numerator and denominator to float. Once the numerator is a float, C# promotes the int denominator to float anyway, so the second cast only adds clutter. I keep the numerator cast because dropping it would turn these into integer division and break both checks.

The behaviour has to stay exactly as it is. The promoted denominator gives the same float. The zero power cell case is unchanged: float divided by zero gives NaN for 0/0, the comparison is false, and the layout is retried, as the nearby comment explains. Grid.Height * Grid.Width is still multiplied as ints before the promotion, the same as before. A test should cover 8 of 10 reachable cells being accepted, zero power cells forcing a retry, and statePercent matching the expected fraction.